The wiring check duplicates entries in the error list. Each time a new problem item is found, everything gathered so far in the local error list is appended to the class-level error list again. So earlier items show up several times and the count grows faster than the real number of errors. Separately, the single-circuit walk decides whether to stop by looking at the starting item's DrawStatus and fValue1, not those of the item it has just reached. That makes it stop after the first item or never stop. Each error should be recorded exactly once, and the walk should stop at the right item.

In several branches, a problem item W2item goes into the local errorItemList, and then this.errorItemList.AddRange(errorItemList) copies the whole local list into the member list. Since the local list keeps growing within the loop, the second error re-adds the first, the third re-adds the first two, and so on. The member list ends up with duplicates that grow with each error. These branches are the set_ErrorMessage cases and the two set_SA_Message cases for item_M_PLUS50. The fix is to append only the newly created W2item to the member list. I keep the local list as it is, because other code probably still reads it; I'd want to check how it is returned or used before touching it. I could instead copy the local list into the member list once at the end. But the branches return or break at different points, so adding each item where it is created is the simplest way to be sure each one lands exactly once.

In the walk that builds item_List, the stop checks read wiringItem["DrawStatus"] and wiringItem["fValue1"]. wiringItem is the starting item, so the answer is the same on every step. The walk either ends right after the first item or runs on until some other exit is hit. The existing comment says as much. Both checks should read row, the current item, so the walk ends when the current item is no longer a GL_Circuit or its fValue1 is 0. I'll replace the comment with one that matches the new behaviour. Convert.ToInt32 on a DBNull in row would throw, so it's worth checking whether those columns can be null for intermediate items.

Tests should cover three points. First, several errors found in one run produce exactly that many entries in this.errorItemList. Second, an SA error in the geta path is counted once. Third, a chain whose second or third item is not GL_Circuit, or has fValue1 of 0, stops there with the expected item_List.